In the Loading screen, the fields CurrentPlayer and PreviousCurrentPlayer hold connected-client counts, not players. The names make the code that takes back a ready when someone leaves hard to read. They should say they are counts, and behaviour must not change.

Each check reads NetworkManager.Singleton.ConnectedClientsList.Count into CurrentPlayer. If PreviousCurrentPlayer is greater than that and ready is above zero, ready is decremented, so a departing player does not leave a stale ready behind. The previous value is then updated. The logic is right, but the names suggest a player index or reference, not a count, and PreviousCurrentPlayer reads awkwardly. I'm renaming them to CurrentPlayerCount and PreviousPlayerCount. This is a private rename, so nothing outside the class can depend on these fields. I'm not restructuring the logic, for example by decrementing by the size of the drop, because the task is naming only.

Every use is in the declaration and this one block, so only those places change. The comparison, the ready > 0 guard and the update order all stay the same. A check should confirm that ready still drops by exactly one when the count falls, and does not change when the count rises or holds.